The test that runs the port-change wizard over selected terminals (T1, T2, T4) never exercises saving the operation's report. It only checks that the ports become 9000 and that T3 stays at 8080. So a broken save button, or a saved file that differs from the on-screen log, would go unnoticed. The test should also save the report from the results page and confirm that the written file matches exactly what the log shows. This keeps the report feature covered by the automated suite.

Right now the test answers the wizard form by filling in the port, clicking forwardButton through to the end, and recording whether the form closed with DialogResult.OK. Any other form gets answered "Yes" as a message box. On the final page I can click saveReportButton before the last forward and capture the text of the loggingTextBox at that moment. After the run I can assert that the file on disk equals that text. I'll write the file under the test's folder so it is cleaned up with the rest.

Clicking save opens a Mono save dialog. It reaches the same Answering callback as a form named DialogForm, so I add a branch for that type name before the fallback to AnswerMessage. The dialog may open on ~/Desktop, which need not exist in the test environment. To avoid that, I first invoke the protected OnClick through reflection on the control labelled "Personal". Then I set the file name and press AcceptButton. The dialog has several combo boxes. I pick the second one whose exact type is ComboBox, because the first plain one holds the file types. Matching the type exactly skips subclasses such as the dialog's directory combo.

The file type list in the dialog comes from the program's Messages. Program.Start normally sets their language, and the test bypasses that, so I set Messages.Language from Settings.Language beforehand. The assertion should compare the whole file to the captured log, not just check that the file exists.